When a document whose content type is Stream is overwritten with new content that is shorter than before, the old trailing bytes stay in the stream. The stream also ends up positioned at its end. After an overwrite, the stream should hold exactly the new content and be ready to read from the beginning.

In the ContentType.Stream branch, the code sets Stream_.Position to 0 and writes DocumentContent_.Data over it. It never shortens the stream, which its own comment admits. If the earlier content was longer, the tail of the old data stays after the new bytes, so anyone reading the stream gets corrupted content. The write also leaves Position at the end of the new data. A consumer that reads straight away without seeking would probably see nothing.

I'll keep writing over the existing stream rather than replacing it, because other code probably holds a reference to Stream_. After the write I call SetLength with Data.Length and then put Position back to 0. This needs a stream that supports SetLength, so the stream types assigned to Stream_ still need a check. Writing content of equal or greater length behaves as before, apart from the rewind. A test should overwrite long content with shorter content and assert the length, the exact bytes and a position of 0.